The Hyundai SAP-integration check in the Oficina module reaches `HyuParametroModulo` through the `MelveLin.Fabrica.Hyundai.Modulo` namespace, which no longer matches where that type now lives. The reference has to point to the correct factory module so the project builds and the mileage check keeps working.

When the dealer's brand is "HYUN" or "HYU", this method asks `HyuParametroModulo.ObterIntegraSapOs` whether SAP integration is enabled. It compares the result with `(int)IntegraSapOs.Sim` and, when enabled, insists on a mileage above zero, answering 412 otherwise. The reference uses a fully qualified name under `MelveLin.Fabrica.Hyundai.Modulo`, and that path is now wrong. The fix is to qualify it as `MelveLin.Fabrica.Zalvirio.Modulo.HyuParametroModulo`. A sibling module makes the same correction in its `revenda.Marca` check. I keep the full qualification rather than adding a using directive, because a bare name could become ambiguous if another `HyuParametroModulo` is in scope.

The brand condition, the comparison with `IntegraSapOs.Sim` and the mileage rule all stay the same. The sibling compares against `'S'` while this code compares against `(int)IntegraSapOs.Sim`. That difference probably deserves a check against the return type in the new namespace, but it is outside this task. A test should confirm two things for a HYUN dealer with integration enabled: a mileage of "0" or empty is rejected with 412, and a positive mileage passes.